When a text box has a DefaultText hint and the user submits the form without replacing it, the server reads the hint back as if the user had typed it. Any code checking for an empty field gets the hint text instead. The hint should count as no input. Two smaller problems need fixing at the same time. A hint containing an apostrophe breaks the focus and blur scripts. With HideIme on, the IME style is glued onto an existing inline style with no separator, so the combined style is invalid.

Right now the Text getter only trims base.Text. When DefaultText applies, Render puts the hint into the input by assigning Text = DefaultText. That writes the hint into the control's own text, and the browser posts it back unchanged. On the next request Text returns the hint. The comment in Render says exactly this, so it is known behaviour, not an accident.

The clean fix is in the getter. After trimming, if the value equals DefaultText, it should return an empty string. Every reader, including the DefaultText check in Render, then treats an untouched hint as empty. Once the getter does that, assigning the hint through Text no longer makes sense, because it would read back as empty. So Render should write the hint as a value attribute directly and leave the control's text alone. I should confirm the base TextBox does not also emit its own value attribute when Text is empty. It probably does not. The trade-off is that a user who deliberately types exactly the hint also gets an empty result. That seems acceptable for a hint.

The onfocus and onblur handlers wrap DefaultText in single quotes inside JavaScript. The hint should go through HttpUtility.JavaScriptStringEncode, which needs System.Web. For HideIme, I will add a ";" before "ime-mode:disabled" only when Style.Value already has content. The existing test should keep checking that "  abc " trims to abc. It should also check that posting the hint "hint" yields an empty value.